The network tests hard-code raw message numbers: 7688 for public chat, 14054 for the ES battle rank reply, and, in sibling tests, 7001 and 3004. If an identifier is ever renumbered, these tests go on sending and expecting the old value. They then fail, or pass, for reasons that have nothing to do with parsing. The tests should name their messages the same way production code does, so they follow the protocol table and read clearly.

Right now the public-chat receive test builds a frame with the literal 7688 and asserts the decoded MsgType equals (ushort)7688. The battle-rank test listens on the string key "14054" and frames its body with 14054. Those numbers duplicate what UnityNetwork.MessageIdentifiers already defines as NET_RECEIVE_PUBLIC_CHAT_MESSAGE and NET_RECEIVE_ES_BATTLE_RANK. Nothing ties them together, so the tests silently assume the table never changes. A reader also has to look a number up to know which message is being exercised.

I'll refer to the constants directly instead of adding local named constants in the test. Local copies would just move the duplication without removing it. For the MsgType assertion, the constant can replace the (ushort) cast as long as the identifier's type matches what got.MsgType returns, which I still need to confirm. For the listener key, BroadcastMsg keys by string, so I'll use the identifier's ToString(). That is the same decimal text as today, assuming dispatch formats the id the same way, which probably holds since "14054" worked. Frame() takes the id as its first argument, so the constant has to convert implicitly to that parameter type.

The same cleanup applies elsewhere: the packet-length test comparing GetIdentifier() against 7001 should use NET_SEND_LAND_TO_Game_SERVER, and the guild TeamDataPacket helper's BeginWrite(3004) should use NET_RECEIVE_TEAM_DATA. Behaviour must not change. The tests should still pin down that each frame round-trips to the right message type, the right listener, and the same field values as before.